On screens built on the shared title-bar frame, the menu button at the far left of the title bar is hidden: each screen's own title text sits over that spot. Users cannot see it or click it, so the menu cannot be opened. The menu button should sit where nothing covers it, still in the title bar, and still open the menu. Close must keep working as before.

Today SSMTPCTempleate paints three white bars from x 12 to 38 in the 50-pixel title strip. OnMouseDown raises MenuOpen when a click in the strip has e.X < TitleHeight, so the left square is the menu. The close cross is drawn near the right edge and fires Close for e.X >= Width - TitleHeight. The screens that use this frame put their title text at the left end, and it covers that left square. So the icon is hidden and clicks there probably never reach the frame. I could move the title text on every screen instead, but the frame is shared. Moving the menu in one place fixes every screen, and the right end is already known to be clear because the close button lives there.

I will put the menu in the square just left of close. I draw the bars from Width - 88 to Width - 62, and accept clicks where e.X >= Width - 2*TitleHeight and e.X < Width - TitleHeight. The menu range stops where the close range begins, so one click cannot fire both handlers. The close handling stays the same, and I will update the class comment to match. A test should click inside the 50-pixel strip in each square. A click at Width - 75 should raise only MenuOpen, a click at Width - 25 only Close, and a click at the left end should now raise neither.